When the merge screen (the hall panel) is closed and opened again, it starts reacting to things twice. A single merge can save twice and award double experience, and a level-up can unlock extra table slots. Touches also keep reaching a panel that no longer exists. Separately, if a dragged cube is released over empty space with no UI element under the finger, it stays stuck where it was dropped and stays selected. After any close and reopen, the merge screen should answer each event and touch exactly once, and a cube dropped on nothing should return to its slot.

Right now the panel's setup code subscribes about ten handlers directly on the global `TSingleton<EventSystem>.S`. These cover merge refresh, max-level refresh, table unlock, cube purchase, back-to-merge, player select, boost, bonus, cube upgrade, and a lambda on `OnLevelAdd` that calls `UnlockNextPos` while `max_plane` is below 12. Nothing in the panel ever removes those subscriptions. The same setup also hooks `EasyTouch.On_TouchStart`, `On_TouchDown` and `On_TouchUp`, and nothing unhooks them either. `OnClose` only clears `canUpdate`.

That explains the duplication. When the panel is closed and a fresh instance is built on reopen, the old instance's delegates are probably still attached to the global bus and to EasyTouch. Every merge event then runs two copies of `AutoSaveMergeData`, and every level-up runs two `UnlockNextPos` calls. The old copy's touch handlers also keep firing against destroyed objects.

For the events I'll switch to `this.RegisterEvent`, which another panel already uses for `OnStartLevel` and `OnDyingLevel`. It is probably tied to the panel's lifetime, so it cleans up on its own. I prefer that to writing a matching list of `UnRegister` calls, which would drift out of step with the registrations. The `OnLevelAdd` lambda is the strongest reason: it could not be unregistered by reference at all. EasyTouch is a plain C# event with no panel scope, so those three handlers need explicit `-=` calls. The setup subscribes to them only once, not on every open, so I'll put the unhooking in `BeforDestroy` rather than `OnClose`. If a closed-but-kept panel lost its touch handlers, it would go deaf when reopened. I still need to check that `BeforDestroy` actually runs on every teardown path.

The drop bug is in the touch-up path. When `GetCurrentFirstPickedUIElement` returns null, the method returns early. It skips the branch that sends the item back, and `m_SelectItem` stays set. The fix is to call `MoveBackToSelect()` and null `m_SelectItem` before returning. That matches what a drop on something that isn't a `MergeItem` should feel like. I should confirm `MoveBackToSelect` handles a null `m_SelectItem` without trouble, for example a touch-up with no drag in progress. Other components that hook EasyTouch or the global bus have the same leak, such as the player cube and the buy button. They need their own `OnDestroy` cleanup, and that work goes alongside this.

A test should close and reopen the hall panel and then do one drag-merge. It should assert the two slots save once with the expected values and that experience rises by a single merge's worth, 5. After a large `AddExp`, it should check that `GetUnlockTableCount` has not grown past the expected count, which is 5. A second check should release a dragged cube over empty space and confirm it returns to its slot and is no longer selected.